Many scene singletons, such as the ragdoll pool, the minimap, the car pools, the player car and the UI controllers, each hand-roll the same static instance field, Awake assignment and OnDestroy clearing. Put that into one shared base so every singleton behaves the same, and so a future singleton cannot forget to clear its instance when destroyed.

RagDollPool declares a public static instance, sets it in Awake before hiding its guestRagdolls under the pool, and clears it in OnDestroy only when instance == this. VirtualminiMapController, NPCPoolController, AICarPoolController, PlayerCarState, PlayerCarController and GameController copy the same pattern. MinimapController, FirstUIcontroller and GameUIControllerNew follow it as well. I am moving RagDollPool and the rest onto a generic MonoInstance<T> base. I prefer that to a static helper called from each Awake, because a helper would still need every class to write both hooks by hand.

RagDollPool keeps its own setup, so its Awake becomes a protected override that calls base.Awake() first, so the instance is in place before the ragdolls are deactivated. Classes that only assigned instance lose Awake and OnDestroy entirely. The base probably needs to keep the identity check in OnDestroy, so a stale copy being destroyed does not null a live instance. Callers still read RagDollPool.instance, so the base should expose that name. A test should check that instance is set after Awake and is null after the object is destroyed. It should also check that destroying a second copy leaves the first one registered.